When the team battle room screen is torn down, some network event handlers stay registered on the shared connection. These are the handlers for room removal, room comment changes and user seat index changes. After leaving the room, those events can still fire into a destroyed or stale room script. That can cause errors or duplicate handling when a room is entered again. Every handler the room subscribes to should be unsubscribed during teardown.

The teardown method of TeamBattleRoomScript unsubscribes a list of handlers from TNetManager.Instance().Connection. That list covers connection killed, heartbeat timeout, room variables, user enter and exit, master change, object messages, user variables and group id change. It leaves out three handlers, OnRoomDestroy on ROOM_REMOVE, OnRoomCommentUpdate on ROOM_COMMENT_CHANGE and OnUserSeatIndexChanged on USER_INDEX_CHANGE. These are probably registered in the matching setup code, so I need to check that. If they are, the connection keeps references to them after the script goes away. A later room removal, comment change or seat swap would then call into a dead MonoBehaviour. Re-entering the room would also stack a second subscription.

The fix is to add the three missing RemoveEventListener calls next to the existing ones, using the same event constants and method names as the registration. I keep the one-call-per-event style rather than reworking teardown into a shared table of events and handlers. That would be a larger change, and the flat list is easy to compare line by line against the add side. I should compare the whole register list against the remove list, not just these three, so nothing else is left dangling. I also need to confirm the handler names match exactly, because a mismatch would quietly remove nothing.

For testing, I would enter the room, leave it, then trigger a room removal, a comment change and a seat index change. The old script's handlers should not run and no errors should appear. Entering the room twice should give exactly one call per event.